Editing a category in the admin category page quietly moves it to the site's default language. Open a French category, change only its title, save, and it comes back as English. Separately, the knowledge base page's category filter offers the wrong categories: it lists the program section's root categories instead of the knowledge base's own. Both need fixing. Editing should keep whatever language the category already has, while new categories still start in the default language. The knowledge base filter should list the knowledge base's categories. Tests should guard both fixes so they do not come back.

In `CategoryForm1`, `LanguageDataBound` sets `EditorDataItem.LanguageId` to `WebAppSetting.GeneralSettings.DefaultLanguageId` every time the language list binds. When the form opens in edit mode, this overwrites the language loaded from the stored category, and saving writes the default back. `ContentFilter1.OnInitializedAsync` has a similar problem: it loads root categories for `ContentPartTypeEnum.Program` no matter which page hosts it. The knowledge base index therefore shows program categories in its filter.

For the form, I only want the default applied when `FormMode` is `FormEditorModeEnum.Insert`. Dropping the assignment entirely is not an option, because the existing insert test expects a new knowledge-base category to be saved as "English", so inserts still need the default. For the filter, I could hard-code the knowledge base part type, but the component is shared. The better fix is a `PartType` parameter that it converts with `ContentPartTypeToCategoryPartType`, with the `Index` page passing its own `PartType` in. Any other pages that host `ContentFilter1` probably need to pass it as well, and I still need to check them.

The edit test sets up its own data. It inserts a non-default language through `LanguageService`, with a tag in the name so it stays unique across runs, and creates a knowledge-base category in that language. It then opens `/admin/category`, switches the header select to KnowledgeBase, and waits for the row to appear. The Edit click needs care. The switch to edit mode loads the form's lists one after another, so I run `ClickAsync` through `cut.InvokeAsync` and await it rather than firing a synchronous click. That needs `MouseEventArgs` from the Web namespace. The test must also import the Language view models.

I check two things. First, the `#Language` select's selected option shows the language's native name, which is what a user sees. Second, after renaming the title and submitting, the renamed row appears and `GetByIdAsync` still returns the original `LanguageId`. The first check alone is not enough, because a bind-time overwrite could leave the display correct while still persisting the default. Reading the stored record closes that gap.

For the filter, I extend the existing knowledge base test. After the article shows up, I wait for an `option` whose value is `article.CategoryId`. The article's category belongs to the knowledge base, so this option only exists if the filter loads the knowledge base's categories. The current Program lookup would not produce it.